Two gaps exist in the BI functional test plan. On the Create Tests step, the test cases made from ticked views (and their workbook) are stored but not benchmarked. On the Add Views step, views picked on one of this plan's test case screens do not become test cases at all. Both paths should produce test cases that carry a GET task, are benchmarked and are saved. Only events meant for this plan should be acted on. Without this, users must benchmark new cases by hand, and views added later are silently lost.

Today, on the Create Tests step with views listed, AddViewsAction builds the list itself. It collects the ticked views and shows the 0xBIV364 alert when none are ticked. It puts the first view's parent in front, but only if no workbook test case exists yet and that parent is not null. It then awaits AddTestCases for each model, calls SaveAll and navigates to "Add Views". Nothing benchmarks the new cases. The same selection, alert and parent-first logic now lives in the shared GetViewModels_PreviewMouseDown routine, which also drives the busy indicator and checks workbook paths. So I'll have AddViewsAction hand off to that routine with a null CommonEventArgs rather than keep a second copy. AddViewsAction then awaits nothing, so it no longer needs to be async. That routine drops the "no workbook test case yet" and "parent not null" guards, and I still need to check how it handles both, and that it navigates to Add Views once it has saved.

For views chosen on a test case's screen, I'll add a handler for the add-functional-test-case event. It leaves early when e or e.Plan is null, when CurrentStep is null or still Create Tests, when the plan id differs from TestPlan.Id, or when e.Data is not an IEnumerable<object>. It takes a snapshot of TestCaseCollection first and calls AddTestCases for each BIModel in the data, skipping any other items. The new cases are whatever is not in the snapshot. Each new case with no selected tasks gets a GET task through AddSubTasks with a fresh id. Only the new cases go to PerformBenchmark, and then everything is saved. The handler still has to be subscribed, and unsubscribed, where the view model wires its other events.

Benchmarking has its own flaw. Parallel.ForEach is given an async lambda. That turns each body into fire-and-forget, so the awaited Task.Run ends before any preview or metadata work is done, and SaveAll would store half-filled cases. I'll make the body synchronous, blocking on GetPreviewImage and the job's result. Blocking is acceptable there because it already runs off the UI thread. The workbook's ViewsList should come from a Views job, not a Metadata job.

A test should cover several cases. An event for another plan, or one raised during Create Tests, must change nothing. Items that are not BIModel must be ignored. Only the newly added cases should be benchmarked, each holding exactly one task when it started with none. Cases that existed beforehand must keep their tasks. PerformBenchmark should finish only after every preview has loaded.